Several local variable names in SpawnPool say nothing about what they hold or are simply wrong. One loop variable over prefab pools is called `list`, the result of a pool lookup is misspelled `dumpPrefapPool`, and the spawned transform is just `trans2`. They make the spawn and cleanup code harder to read and review. Behaviour must stay exactly as it is.

In the teardown method, SpawnPool walks `_prefabPools` with a loop variable named `list` and calls `Destroy()` on each one, though each item is a `PrefabPool`, not a list. `CreatePrefabPool` stores the result of `GetPrefabPool(prefabPool.Prefab)` in `dumpPrefapPool`, a misspelled name that hides its role. It is the pool already registered for that prefab, and its only use is to compute `found`. In the spawn path, the transform returned by `prefabPool.SpawnInstance(pos, rot)` is named `trans2`. That transform gets its parent set, is recorded through `recordSpawnedInst` and is returned. I'll rename these to `prefabPool`, `existingPool` and `instance`.

These are purely local renames, so no public surface or caller changes. I have to check scoping before reusing the name `prefabPool`. The foreach variable lives in the teardown method, which probably has no other local or parameter with that name, but I need to confirm it, because C# won't allow a shadowing local. The spawn method already uses `prefabPool` for the new pool, and `instance` doesn't clash with it. I'm leaving the redundant `? false : true` expression alone to keep this rename-only. There is no new behaviour to test. The existing spawn and teardown paths just need to compile and behave the same, with parenting and recording of spawned instances unchanged.